The AI code is out of step with the renamed game-archetype and bomb-notification enum values, so it no longer builds. It should build again and keep its behaviour: finding spline obstacles only in racing levels, and reacting whenever the bomb changes state.

The AI setup code only collects spline obstacles via FindObjectsOfType<AIObstacle>() when levelLoader.GameArchetype is the race archetype. The bomb-event handler filters ActiveObjectNotification for dropped, returned, scored and taken. The enums these checks rely on have probably been reworked. The race archetype is now EGameArchetype.Racing. The bomb no longer reports a separate "returned" or "in play" state; it reports BombSpawned when it appears. So the old references no longer resolve.

The fix is to point each check at the matching new value rather than add aliases to the enums. I map Race to Racing. I map BombReturned to BombSpawned in the event filter. The locomotion code that checks manager.ActiveObjectState against BombInPlay before seeking the bomb also needs to use BombSpawned. One edge case still needs a look: whether a returned bomb now always raises BombSpawned. If it does not, the AI would miss that state change. A test should cover two things. Spline obstacles should be found in racing levels only. Bots should re-seek the bomb after it spawns.